The keyhole does not decide consistently whether a target is hidden. A target counts as covered only when a layer overlaps its body by at least the minimum overlap. Yet the hole starts fading in as soon as a cover layer blocks the body by 1 or more, so a small overlap can fade in a hole for a target that does not count as covered. The fade-in should use the same minimum overlap. While in this code, several unclear names (a standing flag, swap temporaries, the hole-cutting routine, a texture local) and needlessly qualified type names should be made readable.

There are two places in the keyhole code that ask how much a layer covers a target's body. In the drawing path, after the lazy Standing check, a target is added to coveredNow only when OverBody(t, layer) >= MinOverlap. In the hole-building code, each cover layer has a blocked value. The hole is set to fade in (any = true) when blocked >= 1. The comment there says only a cover layer that actually overlaps the body makes the hole fade in. The intent is clearly the same notion of overlap that coverage uses, but the threshold is a hard-coded 1 and not MinOverlap.

I think the cause is that the literal 1 was written before the threshold became a named value, or it was simply missed when MinOverlap was introduced. blocked is probably an OverBody-style measure. I should confirm this before relying on it, because comparing against MinOverlap only makes sense if the two are in the same units. If they are, any layer whose overlap is at least 1 but below MinOverlap fades in a hole today while the target is never counted as covered. That mismatch is what I want to remove. I will compare against MinOverlap directly and not pick another literal, so a later change to the threshold moves both decisions together. The cover list itself stays as it is: layers in the circle are still added to cover and cut away, and only the fade-in trigger changes.

The rest is readability work with no intended change in behaviour. In the standing check, first and froze are a cached value and a "computed yet" flag, so I will rename them standing and standingKnown. The break-on-not-standing logic stays the same. In the finally block, the strength dictionaries swap through a temporary called kept, and the hole lists swap through one called hb. I will rename hb to keptHoles so the two swaps read alike. Cut1 suggests a numbered variant but there is no other, so I will rename it CutHole and update its call site and the comments that mention it, including the one on the PreserveContents target helper. The texture local t2 in the round-texture builder becomes texture.

Two type names are qualified more than they need to be. UnderRailWorks.Interface.CapturingSaveScreenshot is fully qualified, and Bodies is declared as System.Collections.Generic.List<Layer> while its initializer already uses bare List<Layer>. The second one is safe to shorten because the same line already resolves List. For Interface, I still need to check that the short name resolves to the same class from this file's namespace or usings, and that nothing else named Interface shadows it.

Since no other file changes, I should search the project for other references to Cut1. It is static and probably private to this partial class, but a partial class can be spread over several files, so a missed reference would only show up at build time. The same goes for Keyhole's other parts using t2 or the other renamed locals, which is unlikely because they are locals.

For testing, the behaviour that matters is a target whose cover overlaps its body by an amount at least 1 but below MinOverlap. Such a target should not fade in a hole, and should also not appear in coveredNow. An overlap at exactly MinOverlap should fade in and count as covered, which keeps the >= boundary in both places. A regression check should confirm that the save-screenshot capture still suppresses the split and that hole fading still follows holeAlpha from the target's strength.